Typing an IP octet like "1.5" or "1e2" into the address validation crashes the GUI instead of being rejected, because the number check accepts non-integer text. Also, a subnet prefix above 32 is not refused when building mask bytes. Invalid input should be rejected cleanly.

Right now isNumeric parses its argument with Double.TryParse using NumberStyles.Any and the invariant culture. The comment in the octet validation loop already notes the consequence: text such as "1.5" or "1e2" counts as numeric, so it passes the check and then throws later in Convert.ToInt32. The cause is the mismatch between what isNumeric accepts and what the caller converts. I'd rather fix the helper itself than wrap the conversion in a try/catch, because isNumeric is meant to answer "is this a number the caller can use". Switching to Int32.TryParse with NumberStyles.Integer rejects decimals and exponents up front. The invariant culture stays, and the loop comment needs rewording to match.

Separately, getSubnetMaskByte takes a prefix length and does not guard against values over 32. I'll return null early for item > 32. Callers probably need a look to confirm they handle a null result. Tests should check that "1.5" and "1e2" make the octet validation return false without an exception, that plain integers still pass, and that getSubnetMaskByte(33) returns null.